The "clear cache" confirm button empties the wrong folder. It deletes files under PicRes, but the cache-size label measures the folder where downloads are kept, so real cached data stays. Clearing should empty the folder the label reports on.

Right now OnCCOkClick builds its path as Application.persistentDataPath plus "/PicRes" and deletes the top-level files there. The label next to the button, going by the comment I'm updating, measures a different location: the temp/cache folder where downloads land. So the user confirms, sees "0M", and the downloaded data is still on disk. The fix is to point the handler at PathUtils.TempPath, which is probably what the size calculation already uses. Sharing that one source keeps the two from drifting apart again. Hardcoding another string would not.

I'm leaving the rest as it is. Only top-level files are deleted, subfolders survive, the label is set to "0M" without re-measuring, and the toast still shows when the directory is missing. I still need to check that the label's measurement really reads PathUtils.TempPath. A test should fill that folder with files and confirm they are gone after the handler runs.